Several small string helpers in the charts code, such as withoutQuotes, GetRoot and the month-code lookup, put a result in a throwaway local only to return it on the next line. The clutter should go and each value should be returned directly. Behaviour must stay exactly the same.

withoutQuotes wraps the string in single quotes when it does not already start with one, then takes the substring from index 1 with length minus two. It stores that substring in strippedS and returns it. GetRoot upper-cases its input, runs it through withoutQuotes, keeps everything except the last four characters in fullRoot, and returns that. The month-letter helper does the same thing with mo. None of these locals is used for anything else, so each is just noise. I am returning the expressions directly and leaving the expressions themselves as they are.

Because nothing else changes, the edge cases stay as they are. A string shorter than four characters still throws in GetRoot, as its comment says. An input that starts with a quote but does not end with one still loses its last character. I am not touching those. The existing tests should still pass. A quick check worth pinning down is that GetRoot on "'CLM-EOX'" still returns "CLM".